The shared effect object stores its input and output images in fields named `xc`, `xd` and `xe`. Every effect reads and writes these, and the names say nothing about their role. In this effect it is hard to tell which bitmap is the source and which is the result when tracing the lock, clone and cleanup logic. The fields should carry descriptive names that say which image is the input and which is the result, so the effect code is readable and maintainable. Behaviour must not change.

This effect locks `effect.xc` as the source bitmap and builds its selection mask. It then clones `xc` into `effect.xe` and locks that clone as the result. On failure it disposes `xe` and nulls it, so callers never get a partial image. The other effects treat the same fields the same way: `xc` is always the input, `xe` always the output, and `xd`, where an effect uses it, is an optional mask. So the clear names are `sourceImage`, `destinationImage` and `sourceMask`. I'm keeping the rename purely mechanical. `xm` stays as it is here, and I'm not touching the casts to `Aze`, the lock flags or the success handling.

The field has to be renamed on the effect type itself. Then every reader in the project must follow, or the build breaks: the wave and rotate effects, the layer compositor, and probably more that still need checking. Comments that mention `xe` should be updated too. This effect never reads `xd`, so here only source and destination change. No new behaviour needs a test. The existing effect tests should still pass unchanged, including the case where a failed run leaves `destinationImage` null.